Several files carry using directives that nothing in them uses. Some namespaces also expose types named ProductFamily and OperationType that collide in this file. The unused imports should go, and those two names should resolve unambiguously, so the code reads clearly and builds without ambiguity errors.

This file imports Common.CommonUtility, Pritatro.Common, Pritatro.CommonCPS.Server.CommonError, LegacyCommonError and EntityModel.ModelTieringSpecial, and nothing here appears to use them. Some of the remaining namespaces probably also declare a ProductFamily or an OperationType. So an unqualified ProductFamily or OperationType is either ambiguous, or it quietly binds to the wrong type depending on which namespaces are open. The same kind of dead imports (LegacyCommonError, ModelTieringSpecial, Common.CommonUtility, Pritatro.Common.Logging) shows up in sibling files, so this is a tidy-up across the project.

I could fully qualify each use of the two names, but that spreads long namespaces through the body. I prefer two using aliases. ProductFamily points to the one in CommonDBConstants and OperationType to the one in PerformanceMeasurement, which keeps existing call sites unchanged. I still need to check that no other ProductFamily or OperationType was meant anywhere in the file, and that every removed namespace really is unused, including extension methods that only resolve through a using. A clean build with no ambiguity errors is the real test, and existing behaviour tests should still pass.